On the first view of the risk level map, the first level gets saved as unlocked, but during that same pass it is still drawn and handled as locked. The hero marker may also land in the wrong place. The first level should show as unlocked and current right away, with no reopening needed.

Inside the loop over riskLevelList, I fetch pModel from PlayerSession and check it. When i is 0 and IsUnlock is 0, I call SaveRiskLevelIsUnlockOrIsFinishById to persist the unlock. The local pModel still holds IsUnlock 0, though. So the code that follows treats level one as locked: the "unlocked but not finished" check that marks the current level, and the hero placement beside the last such node. On a fresh save, that probably means no current node and no place for the hero.

The simplest fix is to set pModel.IsUnlock to 1 right after saving, so everything later in this pass reads the right state. I could fetch the model again from the session instead. That depends on whether the save changes the cached object, which I should check, and setting the field directly doesn't depend on that. If GetRiskLevelModelById hands back the session's own object, the assignment does the same thing the save does, so it does no harm. A test should open the map on a new profile and check that level one shows as current with the hero next to it.